The TryMe lightmap cycler ignores which ambiances a scene actually has saved. It applies ambiances 0, 1, 2… up to the list's length. So a scene that only has Night baked keeps getting Day, and the preview shows lighting that was never saved for it. TryMe should cycle through the scene's saved ambiances themselves. That should hold even when some object's lightmap shaman has no data for one of them, so previewing a level shows its real lighting.

Right now TryMe only uses the length of m_AmbianceList. It casts the running counter l_Incrementation straight to ApplicationConfig.LIGHTMAP_AMBIANCE and passes that to LightmapsManager.Instance.LoadLightMap. Its own comment admits this: ambiances 0 to Length-1 are applied in turn. The existing test hides the bug because it saves both Day and Night for Forest, so positions and enum values happen to match. With only Night saved, the list has one entry, and the counter maps it to Day every time. The fix is to index the list and cast the stored entry. I will not try to remap enum values some other way: the list already records what the scene holds. Casting the entry assumes the list stores ambiance values. That is probably true, but I should confirm where m_AmbianceList is filled.

The old comment also covered an empty list by applying 0 every time. Once the code indexes the list, an empty list needs a look at the wrap-around logic around l_Incrementation. For the test, I will drop the Day save so Forest has only Night. I will add a Pebble with a DynamicLightmapShaman whose data has only ambiance 0, placed before the Rock, which has data for 0 and 1. The test should then record the rock's lightmapIndex going from 2 (Day at Start) to 3 (Night) and nothing else. That also checks that a shaman missing Night data does not stop the next shaman from applying its own. Whether LightmapsManager already tolerates that still needs checking.